In the cat info screen, the code that works out how many extra max hearts the next level-up gives stores its two values in variables named `a` and `b`. Readers cannot tell which is which without tracing the calls. Please make this readable, with no change in behaviour.

The level-up preview calls `GetMaxHeartsEarnedForCatLevelAndRarity` twice. The first call is for `_catInstance.Level + 1` and the second is for `catInstance.Level`. It then writes the difference into `_heartIncreaseForLevelUp.text`. The results sit in `a` and `b`, so the subtraction hides its meaning: it is next-level max hearts minus current-level max hearts. I'm renaming them `nextLevelHearts` and `currentLevelHearts`. Adding a comment, or folding the two calls into one expression, would also work. Descriptive locals are the smallest readable fix, and the difference stays easy to inspect in a debugger.

Both calls and the order of the subtraction stay the same, so the displayed text must not change. One lookup uses the field `_catInstance` and the other uses the parameter `catInstance`. I'm keeping that as it is and not unifying them here. Whether they always refer to the same instance probably needs a look separately. Any test on this view should show the same heart-increase string before and after the rename.